Some local names in the serialization object code are hard to read. The lock mode helpers name their parameter and local variable `lockModeDC`. That "DC" suffix means nothing to a reader and suggests some unrelated variant. The routine that turns UID bytes into ASCII hex characters uses `valStr1` and `valStr2`, which don't say which nibble each holds. I'd like these renamed to say what they are, with documentation comments kept in step. Behaviour must not change at all: same lock mode byte encoding and decoding, same hex output. The goal is to make the code easier to review and maintain.

`SetLockMode` takes a `LockModeType` called `lockModeDC` and switches on it to build a byte. According to the comment there, Disabled sets bit 0, Holding sets bit 1 and Time leaves the byte at 0. `GetLockMode` reverses this. It starts from Time, checks bit 1 first for Holding, then bit 0 for Disabled, and keeps the result in a local also called `lockModeDC`. The "DC" suffix has no clear meaning here. Nothing in these methods deals with any other kind of lock mode, so plain `lockMode` is clearer. The param tag in the XML doc has to be renamed along with the parameter, or the documentation goes stale and the compiler may warn about an unmatched param name.

In the UID conversion loop, `valStr1` holds the high nibble, taken by masking with 0xF0 and shifting right by 4. `valStr2` holds the low nibble, masked with 0x0F. Each one is formatted as base-16 text, and the first ASCII byte of each goes into `tmpByteList`. Calling them `highDigit` and `lowDigit` makes the ordering plain, and the ordering is what decides the output. I leave the loop bound alone: it stops at the smaller of `uidSizeInByte` and `binary.Length`. I also leave the `Convert.ToString` and `Encoding.ASCII` calls as they are, so the result is byte-for-byte the same.

All of these are locals or a private method parameter. Callers bind by position, so nothing outside the file needs to change, although I'll probably search the project for named-argument uses to be sure. A renaming-only change like this needs no new tests. The existing round-trip checks should still pass: each `LockModeType` value through set and get, a byte with both bits set reading as Holding, and a UID byte such as 0xAB coming out as the characters "a" then "b".